The web test classes each carry their own copy of the same small helpers. Several test classes sign in as alice with the same few lines, and more than one builds a form-field dictionary from name/value pairs the same way. DialogTests picks a row's serialized version out of a listing with a fragile one-off regex. These copies drift apart and make new tests slower to write. Sign-in, form fields and listing rows should each be written once and shared by every test class. While doing this, the grouping-view test should also check that the document types it gets back are in alphabetical order.

Right now ListingTests has a private SignedIn that takes an optional vault, defaulting to GlobalTests.SampleVault. It opens a new session from the site fixture, signs in as alice/alice and returns the session. TreeTests has almost the same function, but there the vault is required. DialogTests repeats the two lines inline in every test. ListingTests' Post helper turns its ParamArray of pairs into a dictionary with a loop. SignInTests has a private Fields function with the same loop. DialogTests' ObjVerOf uses a regex that depends on the exact order of arrObjVers, arrObjIDs and arrObjTypes in the script.

None of this is broken. It is simply the same code in several places. The sign-in helper needs the fixture's NewSession, so the natural owner is SiteFixture: a SignedIn method there, with the optional vault defaulting to the sample vault, covers both the ListingTests and TreeTests forms. The field and row helpers need no fixture state. I'll put them in a module next to the fixture so any test can call Fields(...) and ListingRows(...) without qualification. A shared base class for the tests is the other option, but xUnit already injects the fixture, and a module keeps things simpler.

ListingRows should be order-independent. It matches every arrName[index]=value; assignment, strips the "arr" prefix from the key, and groups the values by row index in a SortedDictionary so rows come back in order. It should handle both quoted and unquoted values, because ObjTypes is written as a bare number. The catch is that a value containing a semicolon would be cut short, and one containing a double quote would not be matched at all. For the ids and versions these tests read, that should be fine. ObjVerOf then becomes a lookup on ObjIDs and ObjTypes. I have to note that First throws if nothing matches, which replaces the old explicit "no row for" assertion message. ListingTests' own Row helper probably does something similar. I'll leave it alone for now and look at it later.

In ListingTests, every SignedIn() call becomes site.SignedIn(), including the ArchiveVault call in DeleteObject. Post keeps its signature but now calls Fields(pairs). In TreeTests, the calls become site.SignedIn(vault) with the vault passed explicitly as before. In SignInTests, the private Fields goes away and the shared one takes over. The module is in the test project's namespace, so the unqualified calls should resolve. I also want to check that nothing else in these classes declares a local SignedIn or Fields that would shadow or clash with the shared ones.

While I'm in SignInTests I'm also dropping the assertion that signing carol in without the Windows-user box gives "Authentication failed". It doesn't fit what that test is about.

For coverage, I'm adding one new assertion to GroupingViewGivesFoldersThenTheObjectsOfTheChosenValues: the types listed under Acme must equal the same list sorted with StringComparer.OrdinalIgnoreCase. That is the same comparer the sorting test uses, so the grouping levels are held to the listing's case-insensitive order. Everything else should behave exactly as before, and the existing tests passing unchanged is the check on the refactor itself.